In DisposableBase, the protected field that holds the device's DeviceId is called deviceOptions. That name suggests configuration options rather than an identity or handle, and it misleads readers and subclass authors. The field should get a name that reflects what it holds, and behaviour should stay exactly the same.

DisposableBase keeps a protected DeviceId in a field named deviceOptions. NativeHandle, Refresh and Dispose all read its Handle, ReleaseResources resets it, and the constructor copies its deviceId parameter into it. Nothing about the value is "options". It is the identity of the device, and Refresh turns its Handle into a GamepadHandle for GamepadNative.IsConnected. Renaming the field to deviceId makes the name match both its type and the constructor parameter. Because the parameter now has the same name, the constructor has to assign through this.deviceId, or the parameter would just be assigned to itself.

This is purely a rename. The Dispose early return on IntPtr.Zero, ReleaseResources resetting the field to default(DeviceId), and the constructor calling Refresh all stay as they are. The field is protected, so subclasses of DisposableBase elsewhere probably refer to deviceOptions. I still need to search for those uses and update them, or the build breaks. No new test is needed. The existing tests should still show NativeHandle reflecting the constructor's handle and Dispose doing nothing for a zero handle.